The top toolbar in fullscreen mode has no test for how it behaves when the window is narrow. Items are meant to keep a fixed priority. The menu, minimize, close and search buttons come first, then the volume (which shrinks from its maximum width to its minimum), then the battery indicator and the clock. The lock button is the first thing to disappear when space runs out. Nothing checks this today, so a layout change could quietly hide the wrong control. I want a test that fixes this order at the exact width threshold, with the battery indicator present.

The tests reset shared static state before each run: audio mute, S/PDIF mode, fullscreen flag, the video window and touch presence. The battery indicator's presence flag, `BatteryLevel.g_bPresent`, is static too and is not in that reset. Once a test turns it on, later tests would inherit it. So before writing a test that needs the battery shown, I add `g_bPresent = false` to the same reset block. Each test then starts from a known toolbar.

For the test itself, I turn on fullscreen and battery presence, show the screen, and take the top bar as a `Grid`. I collect its `ImageButtonView`s keyed by image name. First I assert the full set and order of buttons: back, mute, search, unlock, right description, menu, minimize, close. If a button is added or renamed, this fails loudly instead of making the width maths wrong. The volume item is the parent of the `VolumeView`, because that parent is what gets a `WidthRequest`.

Next I compute the exact width at which everything still fits, using the layout's own numbers rather than hard-coded pixels. That is three column spacings, plus the left panel's width and horizontal margin, plus four button slots each with a spacing. Then the volume at `MinWidthConst` with a spacing, a button-sized battery with a spacing, the clock at `UIC.Dimentions.TextBoxWidth` with a spacing, and finally the lock button. I floor that sum and add one, so that fractional spacing cannot make a width on the boundary flaky. This formula is my reading of how the bar is meant to divide its space. If the real layout counts spacings differently, the test will show it, and the comment should then be corrected rather than the numbers nudged until it passes.

The test should pin down three widths. At a very wide width (3000), the volume gets `MaxWidthConst`. At the computed width, every item is visible, the lock is visible, and the volume is already below its maximum. This proves that the volume shrinks before anything is hidden. One pixel narrower, everything else is still visible but the lock is hidden. That confirms the lock is the lowest priority and drops at exactly this threshold, not earlier or later. Going further down the order is a natural follow-up, but the lock boundary is the one that matters most.